Pulling from the gallery into a folder whose directories already match albums by slug does not respect their real names. If I have "Trips/Summer 2025" locally and the gallery has "trips/summer-2025", a pull writes new or changed files into a second, slug-named directory instead of the one I already have. Local directories with no gallery counterpart, such as "My Stuff", are also not removed, because the delete looks for the slug spelling. A pull should put files into the matching local directories under their existing names and remove unmatched ones by their actual names. A second pull should then report everything in sync.

In Client mode the planner walks the remote tree against the local one and matches children by slug. A matched pair goes to syncFilesToClient, and an unmatched remote child produces a CreateAlbum or CreateFolder action, download actions for its files, and a recursive call to addRemoteSubtreeToClient. All of these actions carry only the remote path, childPath, built from slugs. The last SyncAction argument, LocalFullPath, is null for them. When the engine executes them, it resolves the local directory from action.Path. So a download for an album matched to "Trips/Summer 2025" lands in "trips/summer-2025". That leaves a parallel directory, and the next pull sees the mismatch again.

Deletion has the mirror problem. For local children left over after matching, the planner builds the path as basePath plus toSlug(localChild.Name). For "My Stuff" that gives "my-stuff", which does not exist on disk. The per-file deletes already use f.FullPath. The directory removal, which probably uses that computed path, misses the real folder.

The fix is to let every Client-mode action carry the local directory it should touch, spelled as on disk, and have the engine use that in place of the remote path. The obvious alternative is to rename local directories to their slugs, or to always write slug paths. Either would throw away the user's naming, which is exactly what the complaint is about. LocalFullPath already exists on SyncAction and is unused for creates and downloads, so I fill it there rather than add a field. Path stays the remote album path, because DownloadFileAsync needs it. In the engine, both the directory create and the file download resolve LocalFullPath under localRoot with resolveUnderRoot. The filename stays checked along with it.

There are two cases for where a local path comes from. For a matched directory, the local node's RelativePath is the truth, so downloads in syncFilesToClient pass local.RelativePath. For a directory that does not exist yet, there is no local name to keep, so the slug is used, appended to the parent's local path. That parent may itself be a matched directory with a non-slug name, so a new album under "Trips" must become "Trips/new-album", not "trips/new-album". When the parent's RelativePath is empty at the root, the path is just the slug. addRemoteSubtreeToClient needs a localBasePath parameter so that deeper new levels keep extending the local spelling instead of falling back to the remote one. For deletions, localChild.RelativePath replaces the toSlug reconstruction entirely.

The engine now dereferences LocalFullPath with the null-forgiving operator for creates and downloads in Client mode. Every planner site that emits those actions in this mode therefore has to set it. I should check there are no other producers, such as a Server-mode path that shares the download branch. I also need to confirm that RelativePath uses forward slashes like the remote paths, since the engine replaces '/' with the platform separator.

A test should push a sample tree, then prepare a local folder holding "Trips/Summer 2025/a.jpg" with the same content and an extra "My Stuff/m.jpg". After a pull, the file set should be exactly "Trips/Summer 2025/a.jpg", "Trips/Summer 2025/b.png" and "old-stuff/z.jpg". That shows b.png went into the existing directory, old-stuff was created by slug, and no slug-named twin appeared. "My Stuff" should no longer exist, and a second pull should report "Everything is in sync".